In the teacher filter option screen, the local variable holding the teacher recycler view is named `filterHorizontalFilterRecyclerView`. That name is misleading: the view is the teacher list, laid out as a vertical grid of five columns, not a horizontal filter list. The variable should carry an accurate name so the view setup code is easier to read and maintain. Behaviour must not change.

The view setup in this fragment looks up `filterTeacherRecyclerView` from the inflated layout. It gives it a `FocusGridLayoutManager` with 5 columns and vertical orientation, adds a `GridDividerItemDecoration`, and sets a `TeacherOptionItemRecyclerAdapter`. The local name `filterHorizontalFilterRecyclerView` fits none of that. It is probably a leftover from copying code from another screen. The all-classes view has the same kind of stale name, `videosHorizontalFilterGridView`, and I'm renaming that one to `classesGridView` at the same time. So I'll call this one `teacherRecyclerView`, which matches both the resource id and the adapter.

This is a rename of a local variable only. The resource id, layout manager settings, divider and adapter all stay as they are. I only need to update every use of the variable inside this method. Nothing outside the method can refer to a local, so no other code has to change. No new test is needed. A build, plus a check that the teacher grid still shows and takes focus, is enough.